The edit buttons on the tax dependent expense grid and the tax dependent provider grid should open the editor for the row that was clicked. Today the editor's spawn parameters are built with a grid-column reference that does not point at the grid's columns. So this part of the screen does not build, or at least cannot pass the row's ID to the editor. Users need these buttons to open the right expense or provider. Rows without an ID should still open nothing.

Both button cases sit inside a With block, probably on the screen's fields, since the ID check uses the short form .TaxDependentExpenseGrid_Columns and .TaxDependentProviderGrid_Columns. The same short form is then used again inside the object initializer for the editor's SpawnParameters. In VB, a leading dot inside a With {...} initializer binds to the object being created, not to the enclosing With target. So .TaxDependentExpenseGrid_Columns is looked up on TaxDependentExpense.Editor.SpawnParameters, and likewise for the provider. Those types probably have no such member. The ID lookup therefore never reaches the grid's column definitions.

The fix is to qualify the column reference fully inside the initializer, as _cfg.Fields.TaxDependentExpenseGrid_Columns.TaxDependentExpenseID and _cfg.Fields.TaxDependentProviderGrid_Columns.TaxDependentProviderID. I could instead read the ID into a local before building the parameters, or leave the With block altogether. Explicit qualification is the smallest change, though, and it matches how the same problem is being fixed in the project list and property expense screens. The null check on the row value stays outside the initializer, where the short form still binds correctly. It keeps skipping rows without an ID, and the refresh after a non-cancelled dialog stays as it is. Other initializers in this file that use a leading dot to reach the With target still need a look.

A test should open each editor the way the button does, passing the ID of a saved expense or provider. It should close the modal dialog once it appears, then check that the editor's fields show that record. That pins down that the row's ID actually reaches the spawn parameters.